Resetting an edge's process results throws an index-out-of-range exception when the supplied list of updated results is shorter than the edge's own process attributes. Attributes without a matching updated result should simply be marked Unknown instead of crashing the update.

In the loop over edge.Attributes.ProcessAttributes, each entry is rebuilt as a new OperationResult with the same ProcessType. Its ActionResultType comes from updatedProcessResults[i] whenever the first element of updatedProcessResults is non-null, and otherwise falls back to ActionResultType.Unknown. That check only covers a null list, an empty list, or a null first element. It does nothing about the length. If the caller passes fewer updated results than the edge has attributes, indexing past the end throws, and the write-back that follows never runs.

The smallest fix is to add i < updatedProcessResults.Count to the existing condition, so positions past the end get Unknown the same way a missing list does. I am keeping positional matching rather than switching to matching by ProcessType, because the loop already assumes index alignment and changing that would alter behaviour in cases that work today. Extra updated results beyond the attribute count are still ignored. A null element at a later index would still be dereferenced, so that probably needs a separate look. A test should pass a shorter list and check that the trailing attributes become Unknown with no exception, while the leading ones keep their updated values.